Career crowns don't mean what the game says they mean. A track's crowns should count the crown ghosts (recorded best runs) the player beat. Today they are worked out from the finishing place instead. The crown ghosts themselves are never read from the track definitions. Finishing a career race also never reports to the economy, so the chests for newly earned medals are not handed out. Stars should follow the place (1st, 2nd, 3rd). Crowns should follow the ghosts beaten. Each should keep its best, and new medals should pay out their chests.

Today `CompleteTrack(track, placement, stars)` takes stars from the caller and keeps the best under `career_track<id>_stars`. It derives crowns purely from placement, as `crownGhosts.Count + 1 - placement` clamped to the ghost count. The track loader fills opponents but never fills `td.crownGhosts`, so that list probably stays empty and crowns can never rise above zero. Nothing here tells the economy about the finish. The "/career/finishNew" command, which raises the track rating and gives one chest per new medal, is only reached through the repair path.

I'll load each track's `crownGhosts` entries as `Resources.Load<TextAsset>` paths, falling back to an empty array when the key is missing. I'll change the signature to `(track, placement, ghostsBeaten)` and compute stars as `Clamp(4 - placement, 0, 3)`, which matches the economy's own rating formula. Crowns become the ghosts beaten, kept at their best. After saving, I'll send "/career/finishNew" through `EconomyHelper` with `trackId`, `showPos` and `stars`. That last key is the ghost count, because the command treats `stars` as ghost stars added to the placement medals. Those key names must match what `OparateCareerChest` and `FinishCareerRaceRepair` use.

Every caller of `CompleteTrack` must now pass the count of ghosts beaten instead of stars, and the race code has to produce that count. A missing resource loads as null, and `GhostViewer` turns null text into an empty ghost. A test should check that 1st, 2nd and 3rd give 3, 2 and 1 stars and 4th or worse gives 0. It should check that a worse result never lowers the stored stars or crowns. It should also check that the sent body carries the place and the ghost count under the right keys.